In generated report templates, every text column that falls into the else branch of the alignment logic, header cell and data field alike, is forced to right alignment. The column's own configured alignment is ignored. Left-aligned text columns should print left-aligned so reports match what users see on screen.

When building the template, the code walks the columns to create a header cell for each one, and then walks them again to create the data fields. Columns that are not handled by the earlier branch fall into an else branch that hardcodes TemplateTextAlignment.Right. Text columns that are left-aligned in the grid therefore come out right-aligned in the printout. The fix is to read the Alignment of the column cast to IdeaTextColumn. A value of TextAlignment.Left maps to TemplateTextAlignment.Left, and anything else keeps the current right alignment. The same mapping goes in both places so headers and fields stay consistent.

One risk is that the else branch may also receive columns that are not IdeaTextColumn. The `as` cast would then return null and the property access would throw, so I still need to check what the earlier condition filters. Center alignment deliberately collapses to right, since that is the existing default. A test should generate a template with a left-aligned text column and assert Left on both its header cell and its field. It should also check that a right-aligned column stays Right.